In the enumeration property handler, some local names are hard to read. One is the meaningless `value1`, used both for a parsed enum value and as a lambda parameter. Another is `enumsNames`, which is awkward. Sibling files in the project have the same kind of problem with `i`, `@object`, a queue called `destination`, and a handler called `propertyNamesPropertyHandler`. I want the names to say what they hold, with no change in behaviour, so the mapping code is easier to follow and review.

In the enumeration property handler, a name gets matched against the destination enum's names. The handler then calls Enum.Parse with ignoreCase false and stores the result in a local called `value1` before passing it to SetValue. In the boolean-flags path, `Enum.GetNames` goes into `enumsNames`. Array.Find then searches it with a lambda parameter also called `value1`, which says nothing about it being an enum name. It also sits near a real local called `value`, which adds to the confusion. I'll rename these to `parsedEnum`, `enumNames` and `name`. I need to check that `name` doesn't shadow anything in the enclosing method. C# rejects a lambda parameter that clashes with an enclosing local or parameter, so the compiler will catch a clash if there is one.

This is rename-only. Calls, arguments and control flow stay exactly as they are. The other files get the same treatment: `i` becomes `item`, `@object` becomes `builtObject`, the work queue becomes `queue`, and the chain head becomes `matchPropertyHandler`, to match its type. The existing tests should pass unchanged. A useful test would pin down that a matching boolean source property still sets the corresponding enum value, and that an exact-case name still parses.